In MessageBoxForm, a long message that needs several wrapped lines does not lay out reliably. The message label may not get the full height for all its lines, and the link below it can end up overlapping the text. The whole message should be readable, fit within the form's width, and sit above the link and buttons for any message length.

Right now lblMessage relies on AutoSize with a MaximumSize width of FORMWIDTH - 2 * MARGIN. The layout code then places the message at the current top and computes the next position from lblMessage.Bottom. The link goes under that, then the buttons. Depending on when the label's preferred size is worked out, Bottom can still reflect a single line when the layout runs, so the link gets pushed up into the wrapped text. I'll drop AutoSize and the MaximumSize and set the size explicitly during layout. The width is the full available width. The height comes from TextRenderer.MeasureText with WordBreak, bounded by that width. The label's Bottom is then correct right away, and everything after it follows.

The existing link test currently uses a short "Service stopped." message, which never wraps. I'll change it to a sentence repeated five times. The test should check three things: the message label is at least four font-heights tall, its right edge is within the client width, and the link's top is at or below the message's bottom. The existing handler and OK-button checks stay as they are.